Under Mono, building a project through the local build service fails. The target never runs as it should and no compiler errors come back, because the project is treated as empty and error forwarding breaks. The build service should compile a real C# project on Mono just as it does on Windows: it should produce the output assembly, report whether the build succeeded, and return each compiler error with its message and line number.

Right now the method builds a `BuildParameters` around a fresh `ProjectCollection`. It registers a `ConsoleLogger` and our `logger`, a forwarding logger whose `BuildEventRedirector` collects the errors into `standardErrorMessages`. Then it hands `BuildRequestData` the bare `projectPath`. On Mono's Microsoft.Build that breaks twice. The project is named only by its path, so it is evaluated as an empty one and the target does nothing useful. And `ConfigurableForwardingLogger.Initialize` throws `NotImplementedException`, so registering `logger` breaks the build. I load the project myself with `ProjectRootElement.Open` and wrap it in a `ProjectInstance` that has the global properties and the same collection, then pass that instance with the target. On Mono I replace `logger` with a small `ILogger` that subscribes only to `ErrorRaised` and forwards each event to the same redirector. I gate this on `Mono.Runtime`, as the registration code already does. That way Windows keeps the existing logger, and only errors reach `standardErrorMessages`, which is all the result carries.

Mono's engine also can't import the NuGet ImportBefore/ImportAfter wildcard folders. So the MSBuild registration should set the four `ImportByWildcard…` environment variables to false. A test should register MSBuild first and build a tiny csproj. It should check that the build succeeds with no errors and that `bin/Debug/Sample.dll` exists. Then it should break the source and rebuild, asserting failure and exactly one error that names the missing identifier at line 2.